The client cannot reach its MySQL databases. Every connection string for the asistan user carries placeholder text where the password belongs, so opening a connection is rejected. Customer lookups, notes, promises, groups, user status and call-record reads against phonebook and asteriskcdrdb all fail. They should connect with the account's real password and work again.

In this file, when FileNo is non-empty and the CrmByCustomerNo setting compares equal to "True" (ignoring case, kana type and width), the code builds a MySqlConnection and reads FileAccount from Customers. The password in that connection string is the literal YOUR_DB_PASSWORD, so the server turns away the asistan login before the query can run. The other connection sites have the same fault. Some use that same placeholder and others use <db-password>, so I have to search for both forms, and I should cover asteriskcdrdb as well as phonebook. The cause is simply a wrong literal. Nothing in the query or parameter handling needs to change.

The code already reads ServerIp and SqlServerPort from Properties.Settings.Default. Moving the password there too would be tidier. But that means a new settings entry and changes to every call site's string building, so for now I'll put the real password in place and keep each string the same otherwise. Once everything is updated, a project-wide search should find neither placeholder. A check should confirm that each connection opens and that the FileNo lookup returns FileAccount when CrmByCustomerNo is true. Character Set=latin5 stays as it is, because the Turkish status text depends on it.